Choosing a PDF report to pull its embedded RAA file always ends with the warning "No embedded RAA found", even when the PDF carries an RAA attachment. Users need the embedded RAA to actually be located and used, so reports can be re-imported.

Right now ExtractEmbeddedRaaFromPdf sets filePath to pdfPath and immediately checks whether it ends with ".raa". A PDF path never does, so the method always shows the warning and never looks inside the document. The method simply never enumerates the PDF's attachments. ExtractEmbeddedFilesAsync already exists as an async stream over the embedded files, so I'll iterate it with await foreach. I'll take the first entry whose name ends with ".raa", compared case-insensitively, and assign it to filePath before the existing check runs.

The existing ".raa" check and the warning stay as they are, so they still cover PDFs with no RAA or with only other attachments. I break on the first match, so if a PDF holds several RAA files only the first one is used. The loop takes no cancellation token, which is probably acceptable. I'll confirm that ExtractEmbeddedFilesAsync yields paths the rest of the method can open. Tests should cover three cases: a PDF with an embedded RAA proceeds, an RAA extension in uppercase still matches, and a PDF with no RAA shows the warning.